The high-risk threshold checks in the risk factor engine for codes 103 (child thinness), 121 (child stunting), 141 (low birth weight) and 331 (the RRAP check) build their check state without saying which risk code, age or WIC category they are checking. That gives the threshold lookup nothing to select the right row, so whether these factors are marked cannot depend on the participant. Each check should use the thresholds for its own code, the participant's age in months, their category, and the system-assigned-only setting. The stunting height tests should also build against the current height type.

Today each of the four cases creates a HighRiskCheckState with the parameterless constructor. It then runs PerformCheck through StartAsynchronousTasksAndWait and reads Threshold, and through it HighRiskThreshold, right after that call. The comments already say that with no threshold, or no high-risk threshold, the factor is not marked. So an empty state most likely means these four factors are never marked, or that the lookup inside PerformCheck runs on defaults that have nothing to do with the participant. Either way the result does not depend on the code, age or category.

The inputs the lookup needs are already in scope at every call site. They are the literal code of the case, _IdAge.AgeInMonths, _WicCategoryObject.ID and ComputeOnlySystemAssigned. The helpers in the other part of the class pass the same kind of values to GetRiskFactor, which takes the code, the string "1", age in months, category ID and the system-assigned flag. I give the state these values when I construct it, and PerformCheck keeps taking no arguments. That choice matters because PerformCheck is handed over as an Action through AddressOf, and an Action cannot carry arguments. I could instead set properties on the state after creating it, but then a state could exist half filled in, and a new case added later could easily forget one of them. A constructor makes each call site state all four values. I still need to confirm that HighRiskCheckState offers this four-argument constructor and that PerformCheck uses what it receives. I also need to find any other places in the project that still use the parameterless form.

In case 121, the height guards call _ChildAnthropometricContact.Height.ToFloat. I switch them to Height.Value, which compares the underlying number directly. I also add the Tormevo.Framework.Utilities import at the top of this part, as other parts of the class now do. It probably provides helpers this code relies on. One edge case needs care. If Height is a nullable type, Height.Value throws when no height was recorded, where the old call may have quietly returned zero. The comments treat a height of zero as "no length was taken". So I have to check how Height is typed, and whether a contact can reach these lines with no height at all. Nothing else in stunting changes. Under 24 months the check compares WHOLengthToAgePercentile. From 24 months the check compares StatureToAgePercentile and also requires AgeAtMeasurementInMonths >= 24.

The code computes the comparers from the threshold, then calls the Single lookup on AssignedRiskFactors and adds to hrfs. All of that stays the same. The only change is that the threshold is now specific to each code, so with a correct threshold table, whether a factor is marked now depends on the participant. Low birth weight and RRAP keep their existing flow after PerformCheck.

Tests should pin down that each of the four checks reads the threshold row for its own code and the participant's age and category. A participant whose percentile falls past the high-risk threshold should get the factor. One on the other side of it should not. A different category, or an age band with no row, should give no factor. For 121, the tests should cover a child under 24 months measured by length and an older child measured before 24 months, who must not be judged. They should also cover a zero height, and a missing height if that can occur.